Boolean attributes on the p:media element (download, containsAudio) are parsed and written through the Presentation.Drawing StringHelper. Other presentation types use several different helpers for the same job. Reading and writing these flags should go through the library's shared boolean handling so behaviour is consistent across the codebase.

Right now the media element's parser reads the download and containsAudio attributes with StringHelper.StringToBool, but only when the value is non-null and non-empty. Its serializer writes each flag only when it is true, using StringHelper.QuoteString around StringHelper.BoolToString. Sibling classes do the same job through Conversion.ToBool, Convert.ToBool and StringHelper.ToBoolean. That scatter is the problem. I'm moving parsing to Independentsoft.Office.Util.ParseBoolean and formatting to Independentsoft.Office.Drawing.StringHelper.ConvertToString, matching what the audio, animation, iterate and view-property classes are switching to. I'm writing the quote characters inline rather than keeping a local QuoteString helper.

The conditions stay as they are. Empty or missing attributes leave the fields at their defaults, and false is never written. Any differences in which strings the shared parser accepts ("1", "true" and so on) still need a look against the old helper. I'm keeping the existing " containsAudio =" spacing so the output text doesn't change. A test should round-trip a p:media element with both flags set to true and with both absent, and confirm the serialized attribute values match what was parsed.